When opening a serial port fails, the SerialPort object still acts as if it were open afterwards. Setting properties such as ReadTimeout, or calling Open again, then misbehaves. A failed Open should leave the port closed, so callers can adjust settings and retry.

Open checks ThrowExceptionIfOpen and then stores the result of CreateFile straight into serialPortHandle. It compares that result against INVALID_HANDLE_VALUE (-1) and throws SerialPortException on a match. By the time it throws, the field already holds -1. The open check probably tests that field against a zero or empty handle, so the object now looks open. A later property setter probably tries to apply settings to a handle that is not real, and a second Open probably fails on the "already open" check instead of trying the port again. The fix is to read CreateFile into a local variable and assign serialPortHandle only after the failure check passes. I prefer this to resetting the field before throwing, because it never lets the object briefly hold a bad handle.

The test opens a port that cannot be opened at 19200 baud and expects SerialPortException. It then sets ReadTimeout to 300, which must not throw, and expects a second Open to raise SerialPortException again rather than a different error. I still need to check whether later failures in Open, after the handle is assigned (for example DCB setup), close the handle cleanly.